Deleting a save in the save/load panel breaks the list. If I delete the first save while others remain, the panel acts as if no saves are left. The pooled item views are also thrown away on each delete, so the scroll list shows wrong entries afterwards. Deleting any save should leave the remaining saves shown correctly and their progress refreshed.

The delete handler finds the save's index in `m_MemoryList` and removes it from storage. It then empties `m_recItemlist` by removing each pooled `MemoryItem` and then hiding it. Those views are lost to the pool, so later `AddItem` calls have less to work with. The "nothing left" check is `index == 0`. That mixes up "deleted the first entry" with "the list is now empty". In the first case it also sets the first and last indices to -1 and returns without showing the remaining saves. In the other cases `index - 1` is used, which would be -1 if the first branch were not taken. `m_MemoryList` itself is not refreshed here after the storage removal, so the in-memory list is probably stale. `UpdateProgress` loops up to `m_recItemlist.Count` but reads `m_MemoryList[i]`, so the two counts can disagree.

I'll only hide the pooled items and keep them in `m_recItemlist`. I'll call `InitData()` so the data is reloaded after the removal. The empty check will use `m_MemoryList.Count == 0`, and the start index will be clamped to 0 when the first entry is deleted. `UpdateProgress` should loop over `m_MemoryList.Count`. It still indexes `m_recItemlist[i]`, though, so I need to check that the pool is never shorter than the data list. Tests should cover three cases: deleting the only save, deleting the first of several saves, and deleting a middle save. Each should check the resulting first and last indices and which items are visible.